The COM registration helpers wrap arguments in redundant parentheses when calling the guard checks, for example GuardNullType((t), "t"). As part of a broader cleanup of needless code noise across the service, these calls should read plainly, with behaviour unchanged.

In RegasmRegisterLocalService and RegasmUnregisterLocalService, every guard call wraps its argument in an extra pair of parentheses: GuardNullType((t), "t"), GuardAppID((appId)) and GuardServiceName((serviceName)). In C# a parenthesized simple name is the same expression as the bare name, so these calls pass the same values and do the same checks. The extra parentheses only add noise, and they suggest a cast or grouping that isn't there. Other files are getting the same kind of tidy-up in this pass: unused locals, temporaries that are assigned and then returned, redundant casts, and a ternary that returns true : false.

The fix is to drop the inner parentheses and leave everything else alone. The "t" name argument to GuardNullType stays, and the guards still run before the registry is opened or keys are deleted, so the order of side effects does not change. I don't need to change the guard methods themselves. No new test is warranted. It is enough that the project still builds, and any existing register/unregister checks should keep passing. A null Type should still be rejected before the CLSID key is touched.